The conference report still depends on the old utilities library and its cache, which the project is moving away from. The report should build and run against the renamed utilities library and cache, with the same output as before.

Its blank-value checks also need fixing. When the booking's user or pax column comes back empty rather than null, the report should show "Unknown" for the user and leave the conference type off the pax text, instead of looking up a user that does not exist.

Right now this report imports `SdlUtils` and `SdlUtils.Structs`. It reads the user's name and the active conference products from `SdlCache`. It also carries imports it no longer uses: `CurrencyCodes` and a `HelperClass` alias. The same move to `GarletorUtils` and `GarletorCache` is happening in the other report files. So I need to swap the imports and change the cache calls to `GarletorCache.GetUserFirstLastName`, `GarletorCache.Products` and `GarletorCache.IsConference`, and drop the dead imports.

`SdlConferenceType` and `SdhProduct` keep their names, so I have to check that they resolve under the new namespace. Other files get around similar clashes with aliases, but I would rather not add aliases here unless the build needs them.

The null checks on `dr[2]` and `dr[3]` compare `Utils.SQLObjectGetString` against null only. If that helper returns an empty string for a missing value, which is probably the case, the user branch skips "Unknown". It then calls `GetUserFirstLastName` with whatever id `SQLObjectGetId` gives back. Switching both checks to `string.IsNullOrEmpty` covers null and empty alike.

This touches only the guards. `Convert.ToInt16(dr[2])` still runs before the pax check, so I am leaving that behaviour as it is.

A test should check a few things:
- A row with a null or empty user column shows "Unknown".
- A row with an empty pax column gets no conference type suffix.
- The conference product list still holds only active products that the cache marks as conference.